When a report file fails to parse, the dialog can keep the report content from an earlier successful load. btnOK_Click then carries on with stale data instead of stopping. A failed load should leave no content behind, so OK refuses to proceed.

The load routine calls XtraReport.FromFile on txtReportFile.Text and, on success, saves into a MemoryStream, probably assigning report.ReportContent from it. The comment says a parse failure leaves ReportContent unset and that btnOK_Click stops because it is null. That only holds on the first attempt. If the user loads one file successfully and then picks another that throws, the catch block shows the "Retry File Load?" prompt but never touches report.ReportContent. The old bytes stay in place, and OK would go ahead with a report that no longer matches the chosen path.

The fix is to set report.ReportContent to null at the top of the catch, before the retry prompt, and to reword the comment to say a failure clears the content. Clearing it in the catch makes every failed load end in the same state, whatever came before. A test should load a valid file, then an invalid one, and check that ReportContent is null and that OK stops.